The Reading Trim dialog and the Logger Status window format a logger's live readings, last readings and trims by looking up a probe id in the open document for that serial number and input. These values are the logger's own and should not depend on which document happens to be open. A document's probe settings could change how a plain temperature or trim offset appears. Both windows should show these values as plain temperatures in the logger's units, with no document look-up.

Right now ReadingTrim takes a Func<string, int, int> getProbeID in its constructor and calls it with config.SerialNumber and the input number (1 or 2). It passes the result to readingFormat.FormatForDisplay for the "Now reading" label. LoggerStatus does the same for the last readings and the trims. The host passes its GetProbeID method to both constructors. So a document-side probe mapping drives how live device values are rendered, and that is the wrong source for figures read directly off the logger. A trim in particular is an offset, so treating it as a probe reading makes little sense.

The simplest fix is to pass -1 as the probe id, which I take to mean no look-up, and drop getProbeID from both forms entirely. I could keep the delegate and have the host pass a lambda returning -1. That would leave a dead parameter and hide the intent, so I would rather remove the field and the constructor argument. I'll say in each class summary that the values show as temperatures with probe id -1. I still need to check that FormatForDisplay with -1 formats as a plain temperature and does not throw or fall back to something odd.

Both call sites in the host change: the ReadingTrim construction after the password check, and the LoggerStatus construction. I should search for any other users of GetProbeID or these constructors. A test should pin down that both forms format input 1 and input 2 values with probe id -1, whatever probes the open document defines for that serial number.